When loading a return's data fails, the error message box appears, but the code then carries on and tries to format and fill the PDF page anyway. This can produce a broken page or a second failure. Also, the preparer's preference indicator from the firm info record is not reliably recognized when the stored value has surrounding spaces. Both cases should behave correctly.

Several of the show methods wrap their data loading in a try/catch. The catch blocks for ShowKS40 and ShowKS120 show a MessageBox with the exception text and then fall through. After the catch, each one calls FormatPDFPage() and goes on to fill the page from data that never loaded. I want each of these four catch blocks to return right after the message, so a failed load ends the method cleanly. The alternative would be guard flags or null checks further down, but an early return is simpler and keeps the existing message text as it is. The callers will still need a look, to confirm none of them expects the page to be formatted even after a failure.

Separately, strPrep_jalvotixProPrefInd is read from the "oltproPrefIdInd" column with a plain ToString(). The sibling fields have no trimming either, and I am leaving them that way. This indicator, though, is probably compared against a fixed value later, so padding from a fixed-width column would make that comparison fail. Trimming it fixes this. A test should check that a padded indicator value is recognized, and that a throwing data load shows the message without calling FormatPDFPage.